The bird fly-away routine turns its travel angle into a yaw rotation using the bare literal 57.29578, and its comment refers to that raw number. Readers have to recognise it as the radians-to-degrees factor. The conversion should be self-explanatory while the bird keeps facing exactly as it does now.

Each frame, the coroutine in BirdFlyAway moves the bird along a curving path. It computes the horizontal offset from Mathf.Sin(angle) and Mathf.Cos(angle), then sets transform.eulerAngles to a yaw of 57.29578f * angle + 180 so the bird faces the way it is going. The literal is the radians-to-degrees factor. Written as a bare number, it looks arbitrary, and the comment has to explain it.

Unity already provides Mathf.Rad2Deg with this same meaning, so I'll use that rather than add a local constant or call a helper. The value is effectively identical, and the +180 offset and the angle and speed increments stay as they are, so behaviour should not change. I'll update the comment to name Rad2Deg. No other file needs touching. If anything is tested, it should be that the yaw for a given angle matches the earlier result within float tolerance.